The generated DownCast methods on the Geom2d_BSplineCurve wrapper (and its sibling wrapper classes) always return a wrapper object, even when the input is not of the target type. Callers cannot test the result against null. They should get null on a failed cast, as C# users would expect.

Right now Geom2d_BSplineCurve.DownCast hands whatever IntPtr the P/Invoke call Geom2d_BSplineCurve_DownCast returns straight to the constructor, with ownership true. The doc comment admits this: callers have to inspect the native handle to find out whether the cast succeeded. A null check on the result never fires, so a failed cast surfaces later as a wrapper around a null handle. I plan to store the native result in a local IntPtr, return null when it equals IntPtr.Zero, and build the owning wrapper only otherwise. That way no wrapper ever owns a null pointer. The pending-exception check stays after the cast, so a native error still throws before anything is returned.

The same pattern runs through AIS_Selection, Law_Linear, Geom_Curve, Geom_Plane, the IntPatch lines, GeomPlate_Surface, GeomFill_Fixed and others, so each gets the identical edit, and all but AIS_Selection get a "Returns null" summary. GeomFill_Fixed spells out global::System.IntPtr, probably because that file lacks a using for System. Tests should cover three things: downcasting a mismatched transient returns null, a matching one returns a usable wrapper, and a null T returns null.